The goods data view no longer builds cleanly. Several short type names it uses, such as the column class, the document, directory, data-provider, state and image-type smart enums, the goods filter and horizontal alignment, now match more than one type. The general-purpose captions it reads through the short `Common.Resources` path no longer reliably reach the shared resource strings. Separately, every new good or document opened from this view (incoming, retail, move, invoice and similar) uses the ordinary modal mode instead of the mode meant for freshly created records. The view should compile again, show the right captions, and open new records in the proper mode.

The view sits in `QuataVik.SME.Trade.UI.DataView` and leans on short names. It refers to `ViewColumn`, `DocumentTypeSE`, `DocumentStateSE`, `DirectoryTypeSE`, `DataProviderTypeSE`, `ImageItemTypeSE`, `GoodsFilter` and `HorizontalAlignment` without qualification. It mixes two resource paths: `Trade.Common.Resources` for trade strings and a bare `Common.Resources` for general strings like Type, Group, Extended, Prices, Export, Reports and User. Neighbouring data views in the same namespace are being fixed the same way. They get explicit aliases for the same smart enums, `ViewColumn`, and separate `CommonResources` and `TradeResources` names. So the ambiguity probably comes from the imports, not from this file alone.

For the resources, the issue is name lookup from inside this namespace. Lookup walks outward, and a bare `Common` can bind to a `Common` namespace nearer than `QuataVik.SME.Common`, for example `QuataVik.SME.Trade.Common`. The captions would then either fail to compile or pull from the wrong table. Writing `SME.Common.Resources` anchors the lookup at `QuataVik.SME` and always reaches the shared table. The trade strings already use `Trade.Common.Resources`, which remains correct. I could add a `CommonResources` alias as the sibling files do. But this file already qualifies its trade resources with a partial path, so the smallest consistent change is to make the general ones explicit the same way. That touches the constructor parameters, the `TransactionsPanelCaption` getter, the parameter dialog, the context-menu captions and the add-to-favourites dialog.

For the types, file-level `using X = ...` aliases are the cleanest fix. They win over namespace imports, leave every call site unchanged, and document which type is meant. I point `ViewColumn` at the Core data-view class, `GoodsFilter` at the UI drop-down, `HorizontalAlignment` at the WPF enum, and the smart enums at `QuataVik.SME.Trade.Common.SmartEnums`. The alternative is fully qualifying each use, which would spread long names through hundreds of lines for no gain. After adding the aliases I still need to check that no remaining use actually wanted the other type, for example a DevExpress alignment.

The window-mode part is a behaviour fix. Each "create" path builds a fresh object and calls `ShowWindow` with `WindowViewMode.Modal`, which treats the record like an existing one. That covers the new good in both the plain and barcode branches, and the documents from `Settings.DocumentService.Create`: MTIncome, MTIncomeRetail, the MTMove variants and the invoice-style documents. I switch these to the mode meant for newly created records. I only change calls where the object was just created in the same method, so paths that open existing records keep their current mode. I still need to check how `ShowWindow` handles the new-record mode. In particular, cancelling should discard the unsaved object rather than leave it half-registered.

Edge cases are small but real. The `_hasExtension` branch still passes a null general group when there is no extension, and that is untouched. The `Show` parameter still builds its `SmartEnum` from `DocumentStateSE`, now through the alias, so the enum it lists must stay the same. `ShowRems` still chooses between the b2b caption and the goods-remains caption. Only where the first caption comes from changes.

Tests should pin down a few things. The project compiles with no ambiguous-reference errors. Captions like Type, Group, Extended and Export come from the shared resource table and not the trade one. Each create-document function and both good-creation paths open the window in the new-record mode, while other calls keep their mode. The other files that reach these names, probably including more data views, need the same aliases checked before the build is clean.